Local security flags can be set per role, but an administrator cannot read or change them for one user. Per-user read and update are wanted at `api/Users/{userId}/localSecurity`. An unknown user should give Not Found. The user's own client settings should then show their user flags merged with the flags they get from their roles. The admin event stream should report the change. This must work with users stored in the database and with users from Active Directory, because admins mostly fine-tune access for single people, not whole groups.

Today the users controller can read and delete a user, and the roles API already has a `localSecurity` PATCH. The existing test drives it and then reads the result through `api/ClientSettings/localSecurity`. Nothing lets an admin address one user's local security directly. The user description already carries `Properties.LocalSecurity`, and the repository already accepts a `UserPropertiesUpdateRequest` wrapping a `SubjectPropertiesUpdateRequest`. So the data path is there, and only the endpoints are missing.

I'll add a GET and a PATCH on `{userId}/localSecurity` to the users controller. GET calls `TryGetUserByIdAsync` with a user operation reporter and converts `description.Properties.LocalSecurity` through `SubjectLocalSecurityConverter`. When the user isn't found it returns `errors.BuildResult()`, which should give the Not Found the test expects for a random Guid. PATCH builds a `UserPropertiesUpdateRequest` that sets only the local security part, converted by `LocalSecurityConverter`, and calls `TryUpdateUserAsync` with a create-or-update reporter. It returns NoContent on success. I could give local security its own store or its own repository method. But routing it through the normal user update means the DB and AD repositories both handle it the way they already handle other property changes. Any notification that follows an update probably comes along too. I still need to check that the admin stream really emits `user_local_security_changed` carrying the user id, and find where that happens.

The update request has five nullable fields. A PATCH that sets only the first should leave the others unchanged rather than resetting them, so null has to mean "keep as is". The user's effective settings must combine the user flags with the role flags. If the admin sets the fourth flag on the role and the first on the user, the admin's GET on the user should show only the first flag. The user's own client settings should show both. That difference is the key assertion, and I'll check the effective merge actually happens in both storage schemes.

The test needs to run against AD, but the host's `StartAsync` helper only sets `StorageScheme:Users`. For "AD" it must also point `LdapConnection` at the test domain controller. `AdUsersRepositoryTests.Domain` already builds that configuration from the `TELREREX_TEST_AD_*` environment variables with fallbacks. I'll make it internal and serialize it into the settings instead of duplicating the values.

The test is a theory over "DB" and "AD". In AD, `TEST\bob` is assumed to be in the "Guards" group, which shows up as a role. In DB I create the role, a user "olga", and the relation myself. Then the test sets the role flag, logs in as the user, and reads their id from `userDescription`. It subscribes to the admin stream with the existing `EventsHandlingProgramTests` helpers, patches the user, and asserts the admin view, the merged user view, the event id, and Not Found for an unknown id. The `role!` after `FirstOrDefault` is fine, since a missing Guards group should fail loudly.

While I'm in this file, I'll also pin down one behaviour of the analytics permissions endpoint. Reading a role's server permissions before anything has been assigned should return OK with empty permissions, not an error. A single status assertion before the first POST in the existing roles test covers that.